The Edit Patient command is enabled for users whose company settings say they can edit patients. It should instead depend on whether the session user may upload content, a permission the service now reports separately. A user without upload rights should not be able to edit a patient.

Today canUploadFlow maps each session through CompanyUserSettingsFunc, reads CanEditPatient, and treats a missing settings object as false. The EditPatient command's comment says it also needs the user to be allowed to edit patients, so probably it is gated on canUploadFlow. The flow's name already says "upload", but what it checks is the edit-patient permission. The service settings model, the XML serializer, the database entity and its content mapping all need a CanUploadContent flag. The Session also needs a UserSettings property loaded as the session starts, so the flow can read it there.

I read s.UserSettings.CanUploadContent directly and do not go through CompanyUserSettingsFunc. That drops the null fallback, so it only holds if UserSettings is set on every session. Where the session is populated still needs a look, and the comment should say this assumption plainly. A test should pin down that a signed-in session's UserSettings.CanUploadContent comes through as true.